The cross-reference format editor in RefCtrl is out of step with the libraries it uses. It still calls the old SharedResources feature query and an old FTCircuit formatting method, and it imports DevExpress.XtraEditors. It should build against the current SharedResources and FTCircuit members, without the DevExpress import, and behave exactly as it does now.

Right now the editor sets suppressInheritedCheckBox from the stored flag. It hides the box when SharedResources._f3025_ does not report _f301f_.DetailedDesignation, and nothing here shows it again. On every edit it rebuilds the example text by passing the designation from _f8e6_, false and the sample id, page, page number, column, row, target object and connector to FTCircuit._f2f10_. Those members have probably been renamed: the query to SharedResources.HasFeature with the LicenseFeature enum, and the formatter to _f3090_. I will point both calls at the new names and update the comment that names the formatter. I will not add a wrapper or shim around the old names. The file also has a DevExpress.XtraEditors import that looks unused, but I still need to confirm that no XtraEditors type is used elsewhere in the file before I drop it.

The main thing to check is that _f3090_ takes the same parameters in the same order as _f2f10_. The preview is recomputed on every edit, so the sample values must still match what the formatter expects. A test should check three things. First, the preview matches the formatter's output for a default pattern such as "[%ID%][/%PG%][.%CL%]". Second, the checkbox stays hidden when the feature is absent. Third, its checked state still follows the stored flag.